The hand-card UI code in the `ui.common` namespace does not compile. Every reference to the battle types (`MemberData`, `BattleParamMgr`, `UserHandData.Hand`, `CardBattleData`, `BattleDefs`) is written as `battle.X`. There is also a `ui.battle` namespace, so from inside `ui.common` these names resolve to the wrong place. The skill info parameter check also compares its show type against a constant from an unrelated enum. The card display, cost-over and decide updates need to build and behave as intended again, reading the real battle data without any change in what they display.

The card component takes a member type and a card type and fetches the member's data from the `BattleParamMgr` singleton. It gets the matching hand from `hand_data` and returns early if there is none. It copies the arousal flag and chain count, fills itself from the card's info, and then replaces the cost with the in-battle hand cost. `updateCostOver` and `updateDecide` follow the same lookup pattern. They hide their icons when there is no hand or when the member is not a player member.

The lookups fail because of how C# resolves a qualified name. Inside `namespace ui.common`, the leading identifier `battle` is searched from the innermost enclosing namespace outward. That search reaches `ui` before the global namespace. The project has a `ui.battle` namespace (the `HandSet` component lives there), so `battle.MemberData` binds to `ui.battle.MemberData`. That type probably doesn't exist, so compilation fails. The same happens for `battle.BattleParamMgr`, `battle.UserHandData.Hand`, `battle.CardBattleData` and `battle.BattleDefs`.

The code suggests a few ways to fix this. I could add a using alias at the top of the file, rename one of the namespaces, or add `using battle;` and drop the prefix. Renaming `ui.battle` reaches far beyond this file. A bare `using battle;` could create new ambiguities with names that already exist in `ui.common` or in global scope. Qualifying each reference as `global::battle.X` is explicit and local. It can't collide with anything and doesn't change meaning anywhere else, so I'll use it at every site: the set-data path, `updateCostOver` and `updateDecide`. Files outside `ui` that write `battle.X` are not affected by this lookup, because they have no enclosing `ui` namespace.

The second compile error is in the set-data path. `m_skill_data.skill_info_param_show_type` is compared with `PLAYER_UNIQUE_PARAM.NULL`. C# won't compare two different enum types without a cast, and the field's own type is `SKILL_INFO_PARAM_SHOW_TYPE`, so I'll compare against `SKILL_INFO_PARAM_SHOW_TYPE.NULL`. The nearby comment treats the show type as one-based, with NULL as zero, and uses the same index to pick the container that `_setData` shows. Comparing against the field's own NULL keeps that "nothing to show" case meaning exactly what the comment describes. It is probably still worth checking that this NULL really is the zero member, so the slot arithmetic stays at show type minus one.

Nothing here should change runtime behaviour, so a test should check the existing behaviour. Setting data for a member whose hand is missing leaves the card untouched. A present hand copies the arousal flag, the chain number and the hand's cost. A NULL show type skips the parameter slot, and type 1 writes into slot 0. `setArthurType` is applied only for player members. `updateCostOver` and `updateDecide` hide their icons for a non-player member or a missing hand, and `updateCostOver` also hides its icon for a selected hand. First of all, the assembly has to compile.